The duplicate-records test in the main-window record tests selects both rows with a plain SelectAll and then clicks Duplicate. A real user selects rows and right-clicks one of them to open the context menu. The test should follow that real sequence, so that duplication is checked the way users reach it and right-click regressions are caught.

Today the test saves record "A", creates "B", calls SelectAll on MonnaieDataGridView, answers the prompts with Yes and OK, and performs a click on DupliquerTSMenu. SelectAll skips the right-click that normally comes before opening the menu. If the grid's mouse handling changes the selection on right-click (for example, collapsing it to the clicked row), the test would not notice. I want the test to select rows 0 and 1 explicitly and then send a right mouse down and up onto a cell of row 0.

The grid's OnMouseDown and OnMouseUp are protected, so I call them on the DataGridView type through reflection with instance and non-public binding flags. That needs an Imports of System.Reflection. I aim at the display rectangle of cell column 1, row 0, offset by 5 pixels, so the hit test lands inside a real cell and not on a header. This is probably more faithful than raising events in other ways. After the clicks I call Attendre so the menu and any handlers settle before Repondre and the duplicate click. The test should pin down that both records are still duplicated after the right-click.